The code no longer builds against the current shared libraries. The class that holds the fixed system transponder values (PC master, app master, the 0815 fitter transponder and the 115 transponder) now goes by a different name. The document type values used when deleting a person's documents have also been renamed to follow the tree naming. The transponder lookup and the user deletion should work exactly as before against the updated libraries. Built-in transponders must still be recognised before any table lookup, and a deleted user's documents must still be removed.

Today the transponder lookup compares lTransponder against four constants on LannezoHybrid.Hybrid and returns a built-in Element for each one. These checks run before the lookups under syncConnection, so the system transponders never come back as not found. Further down, the user deletion first calls Api2.Data.Doc.DeleteAllDocuments with DocumentTypes.User. It then removes the battery statistics and, inside a manual step, the permissions. Both names are gone from the shared libraries. The transponder constants now sit on MekmHybrid.Hybrid. The document type for a user now follows the tree naming, UsersTree, which matches the TreeTypes value the counting calls use.

I could keep the old spelling alive with a using alias or a small wrapper class. That would leave this file out of step with the other call sites that change together with it. The sibling transponder lookup, the user group deletion and the module and group deletions all move to the new names. So I switch the references directly and do nothing more. The order of the four early returns and the Elements they build stay as they are: same GUIDs, same captions, same icon strings.

The real risk is in the deletion, not the compile fix. DocumentTypes.UsersTree has to address the same stored documents that DocumentTypes.User did. If the value behind it differs, the user's documents are left behind while the rest of the deletion goes on. I still need to check that mapping in the document layer. A test should pin down two things. First, each of the four fixed transponder values still returns its built-in Element without touching the tables. Second, deleting a user who has documents leaves no documents for that user.